The token and import tests only cover well-formed input. Nothing records what happens when the token parser gets a null storage string, or when an import result's warnings are set from some other IImportInfo implementation. Both behaviours should be pinned by tests so any change to them is noticed.

Today the token test checks that a stored token round-trips and that a truncated string parses to null. The import test checks the error and warning flags on a result. Passing null to TokenParser.ParseStorageString is never tried. Probably it dereferences the string before any check, so it throws NullReferenceException rather than returning null like the truncated case does. The Warnings setter on the import result is likely written against its own concrete warning type. It probably converts each entry with a soft cast and then uses the result, so an IImportInfo from elsewhere ends in a NullReferenceException. I still need to confirm both by reading those members.

I'm not changing production code here, only recording what it does now, so a later change is a deliberate choice. For the foreign implementation I add a minimal private class inside the test class with the five IImportInfo properties: LineNo, LinePos, Label, Line and Explanation. Each test asserts the exact exception type, NullReferenceException.